The Mountain Staff railgun drain test drives the draw through a direct `SetControls` call. That skips the game's real input path, and the RP class choice screen can hold the controls. I want the test to hold the attack button the way a player does, with classes off, so it checks real drawing.

Right now the test loads the railgun drain config (`DrawEitrDrainPerSecond = 10`, `DrawEitrDrainExtraPerLevel = 5`) and equips a quality-3 `StaffMountain`. It then calls `player.SetControls` with the attack-hold flag set and runs 50 frames. Calling `SetControls` by hand goes around the normal input handling, so the test may not match what happens when a player holds the button. The sibling injury test notes that the class choice screen holds the controls. That would block real input, and class bonuses would also muddy the numbers. So I turn `EnableRPClasses` off through the `[00. Modules]` section of the config, and I press `KeyCode.Mouse0` through `Input.SetKey` so the draw starts the way a player starts it.

I still need to check that Mouse0 is the binding the harness maps to the draw in the frames loop. I also need to confirm that holding the key for 50 frames actually starts the draw and doesn't fire a plain attack. The test should keep checking the Eitr drop across the measured held time.